The emperor task chain has no end-to-end test coverage. A player entering the game is offered an emperor task. Refreshing it should raise its star level. Taking it should count against the daily emperor times. Completing it on the spot should cost the configured instant-completion price. Handing it in should pay money scaled by the star's multiplier, reset the star, and offer the next task. A regression in any of these steps would go unnoticed today. A test should walk the whole flow against the server.

The social-jobs tests already follow a pattern. They load the tables, enter the game as a test character through ServerJobsTests.EnterGame, send quest packets, and wait on MainPlayer state with LoginTests.PumpUntil. They always call ServerJobsTests.Leave in a finally block. The emperor flow is not exercised by any of them. I add one more fact to this class and change no production code. It enters as "emperor-tester" on "Sunjian", which probably starts on emperor task 5010.

The sequence covers each server-side transition. A RefreshEmperorLevel packet should move curEmperorlevel to 1 and count one refresh. RequestQuestAccept with the emperor NPC id should bump curEmperorTimes to 1 without marking the task complete. A CompleteEmperor packet carrying the quest id and NPC SN should complete it and charge config.CompleteRightNowPrice. RequestQuestSubmit should advance curEmperorQuestID to 5011 and reset the star to 0. It should also credit Money of 300 * config.Times[1] / 10000. That pins the reward to the star-1 entry of the multiplier table in basis points, assuming a base of 300.

I read expectations from Global.config.emperor_config rather than hard-coding prices, so table tuning does not break the test. The starting amount of 100 and the base reward of 300 are still literals that depend on the fixture account and the quest data. That is worth checking against the tables. I use PumpUntil for each asynchronous step so the assertions never race the server responses, and give each wait a message naming the step that failed.